After the tuning variables are reparsed, indexed reads still return the old split values instead of the new ones. Float indexed reads also depend on the machine's culture, so values like "1.5" can parse wrongly on some locales. Reparsed indexed values should be current, and float parsing should not depend on locale.

ClearVariables in TuningVariables only clears mVariables. The doc comment says so outright: the cached indexed lists survive, so indexed reads after a reparse return the stale split values. The fix is to clear mIndexedVariables alongside mVariables, so the next indexed lookup re-splits from the fresh table. I could instead invalidate single cache entries when a variable is set. But ClearVariables already stands for "start over", so emptying both collections keeps the two in step with the least code. The doc comment also needs rewriting to describe the new behaviour.

Separately, the indexed float getter calls System.Convert.ToSingle(obj) with no culture, so the current culture decides the decimal separator. Passing CultureInfo.InvariantCulture makes "0.5" parse the same everywhere. Other numeric getters in the file probably need the same check. A test should reparse with changed values and assert that indexed reads return the new elements. It should also parse a dotted float under a comma-decimal culture.